In TreeMapChart, the change callback registered for the DisplayItem dependency property is named OnChildrenPropertyChanged. That name suggests it handles a Children property, which misleads anyone reading or debugging the control. Give the callback a name that matches the property it serves, with no change in behaviour.

The static constructor registers DisplayItemProperty, of type ISpaceItem with a null default, and passes OnChildrenPropertyChanged to the PropertyMetadata as its change callback. According to its doc comment, that handler rebuilds the tiles from scratch for each new DisplayItem and only clears to the background color when the item is null. So it is really the DisplayItem handler. The "Children" name is probably a leftover, and it sends readers looking for a property that isn't part of this registration.

I'll rename the method to OnDisplayItemPropertyChanged and update the one reference in the registration. Both sit in the same file, and the method is private static, so nothing outside the class can depend on the old name. The signature and body stay exactly as they are. This is a pure rename, so there's no new behaviour to test. A successful compile confirms the metadata is wired to the renamed method, and existing rendering checks should still pass unchanged.